The live session list shows only raw fields. Operators also want to see when the live worker first saw each session running, plus formatted start dates, the minutes left until the planned end, and the total participant count. This lets the views show these values directly.

SessionView today carries StartDate, Duration, the separate ModeratorsCount, ViewerCount and ListenerCount, and server info. It has nothing about when the live worker first noticed the session. Any formatting or arithmetic would have to happen in each view. SessionStats probably already records SDateStart, so I expose it as a nullable CDate and map it in the profile, using null when SessionStats is missing. That matches how Moderators and the counts are already guarded. I also add a CUName property, but I don't map it yet.

I want the derived values as read-only computed properties rather than mapped fields, so they stay consistent with their sources. DateFormat and CDateFormat use "dd.MM.yyyy HH:mm", and CDateFormat returns an empty string when CDate is null. DurationLeft clamps to 0 with Math.Max and truncates toward zero through the int cast. It relies on DateTime.Now, so I should still check that StartDate uses the same local time basis. ParticipantCount sums the three counts. Tests should pin down the null CDate case, a past end time giving 0, and the sum.